Parts of the encoder code use placeholder local names that say nothing about their role. In the ROM-size estimate for the NY5 path, the per-factor value in the switch is called `num`. The generic catch blocks name their exception `ex2`. The buffer that pads an odd-length PCM vector is called `array`. Readers have to trace each use to see what these hold. I want them renamed to descriptive names, with the nearby comments kept in step. Behaviour must stay exactly the same: size estimates, result codes and padding.

The size-estimate lambda sets a local to 100 by default. It then overwrites it in a switch on `configure.Factor`. The values run from 100 for Fact13 up to 240 for Fact1. The result is the sample count times 200.0 divided by that local, cast to int. Because the value is always the denominator, `factorDivisor` describes it. The comment above the return says "200/num" and mentions "num 100" and "num 240". I will rewrite it with the new name so the text and the code agree. Its worked figures stay as they are: 1000 samples give 2000 at Fact13 and 833 at Fact1.

Two methods have a try statement with a pair of catch clauses. The first catches the encoding-specific exception as `ex` and passes on its Code, InnerException and Parameter. The second is a catch-all for System.Exception, and its variable is called `ex2`. The only reason for that name is that `ex` was already used in the clause above. Catch clauses have separate scopes, so nothing forces the suffix. I will call it `exception`. In the first method that clause maps to UNKNOWN_FILE_TYPE. In the second it maps to USER_CANCELED when `oConfigure.Token.IsCancellationRequested` is set, and to PROCESSING_FAILED otherwise. In both methods the exception goes to the constructor that matches whether `audioSource` is null. Only the identifier changes in these clauses.

The padding block runs when `voiceSource.PCM16BitVector.Length` is odd. It allocates a short array one element longer and copies the original in with System.Buffer.BlockCopy, using a byte count of length times two. It then assigns the new array back to the vector. `array` says nothing here, while `paddedSamples` tells the reader that this is the padded copy. The surrounding comment already says the count becomes even, with 1001 samples becoming 1002, so no comment change is needed.

I am only renaming, not reworking anything. I could fold the switch into a lookup table or merge the duplicated conditional constructors. Either would change the code's layout for little gain and make review harder. The existing comment on the lambda says it reads the outer `configure` rather than its own `config` argument. That is a separate question from naming, and it needs its own look rather than being mixed in here.

The main risk with the renames is scope. C# rejects a local or catch variable that reuses the name of a local in an enclosing scope. Before settling on `exception`, `factorDivisor` and `paddedSamples`, I still need to check that no enclosing local or parameter already uses those names. That matters most for the lambda, because it is nested inside the method that builds the config. This file is the only one touched, and these are all locals, so no callers elsewhere are affected.

A test run should confirm that nothing observable moved. The size estimate should still give 2000 for 1000 samples at Fact13 and 833 at Fact1, with a default factor behaving like Fact13. The catch-all paths should still report UNKNOWN_FILE_TYPE in the first method, and USER_CANCELED or PROCESSING_FAILED in the second depending on the token. The wrapped exception should still be passed through. An odd-length PCM vector should still come out one sample longer, with the original samples intact and a zero at the end.